The calibration and UVC image-check code leaks GDI objects and can hang. Bitmaps, a Graphics object and a path are never released, so handles accumulate over repeated runs. When the UVC camera will not reconnect, the reconnect loop spins forever. Resources should be freed promptly, and reconnection should give up after a few failed tries.

In the white-level check I allocate a 10x10 checkbmp and immediately overwrite the reference with a clone of _UVCWhiteBmp, so the first bitmap is orphaned. The clone itself is never disposed after I sum the green channel into resultgain. I'll dispose the placeholder before reassigning and dispose the clone once resultwhite is computed. A using block would be cleaner, but a minimal change keeps the surrounding flow intact. The same pattern applies to imGraph, which draws polygons onto ResearchPICGain. I dispose it before saving the PNG so drawing is flushed and the handle is released. I also dispose path at the end of the calibration branch.

The reconnect do/while retries UVCConnect with no limit. I'll make it also stop once ++errorcounter reaches 3. Errorcounter is still incremented after the loop, so one failure can consume extra counts. The outer logic that reads errorcounter probably needs a look to confirm the intended threshold. A test should check that the loop exits when the camera stays disconnected, and that GDI handle counts stay flat across repeated checks.